The large-images section builder no longer compiles against the current printing code: `ReportBuilder` now lives in the `TorraRa.Printing` namespace, and the `SectionBuilder` base constructor and `AddSectionHeader` take different named arguments. The builder should compile again and keep producing the same large-images section, with its heading, in printed reports.

Today `LargeImagesSectionBuilder` statically imports `BriroZo.Printing.ReportBuilder`. It calls the base constructor with `writesSectionHeader: true` and `hasNoTextAfterPageBreak: false`, and calls `AddSectionHeader` with `suppressPageBreakIfNoSpace: false`. The sibling builders (general info, licenses, document, estimate) are being moved to the same new API. Under it, the static import points at `TorraRa.Printing.ReportBuilder`, the base takes `autoAddDefaultSectionFooter` and `autoAddToDocument`, and the header call takes `hiddenOnPage`. I'll follow that same pattern here rather than invent local wrappers, so every builder reads alike. The `TextFormat` alias to `BriroZo.Printing.TextFormat` can stay as it is.

The values need thought, not only the names. This builder adds `Section` to `ReportBuilder.Document.Sections` itself before writing the header. So `autoAddToDocument` should be false, or the section would probably be added twice. I'll keep the default footer on and the heading visible on the page. A test should build a report with a large-images section and check three things: the section appears exactly once, it carries its heading and footer, and the images are still sized from the content width.